The TauntEngine is wired up in the composition root with an observer class named `jf`, and the name says nothing about its job. Give that class a descriptive name so readers of the engine setup can tell what the taunt engine is fed, without changing any behaviour.

In the composition root, TauntEngine is built with an ObservableWatcher over observerHub and with a `jf` instance wrapping this.stateObservable. The name `jf` is unclear and does not say what the object does. From how it is used, it probably observes transform snapshots coming through the state observable for the taunt logic. I am renaming the class to TransformSnapshotObserver and updating this construction site. Everything else stays the same: the same stateObservable argument, the same container injection, the same AddEngine call, and the same framework initialization and destruction listener registrations.

Keeping it a pure rename is deliberate. I won't rework what TauntEngine depends on, because that could change behaviour. The class declaration has to change too. Any other place that refers to `jf` still needs a check, since the rename probably touches more than this call. There is no new behaviour to pin down. A build that compiles, plus taunt behaviour that stays the same in play, is enough.